RobotZoom's Begin and per-frame update assign each condition to a throwaway boolean (flag, flag2) and then test that boolean. This makes the zoom logic harder to read. The code should check the conditions directly, and the behaviour should stay exactly the same.

In Begin, the code stores `this.cam == null` in a local and then branches on it to call OnLoad(Camera.main). The update step does the same thing twice. It computes whether dir > 0 with t >= 1f, and whether dir < 0 with t <= 0f, puts each into a local, and disables the component when either is true. These locals add nothing, because each is read once right after it is set. I want to inline each expression into its own if statement and keep the comparisons and the order of evaluation exactly as they are.

I'm keeping the two separate ifs instead of merging them into one condition joined with ||. That keeps the edit purely mechanical and easy to check. The existing comment about t overshooting 0 or 1 on the last frame still holds, since clamping stays in Begin. A test should confirm that the component disables at both ends and that a missing camera still falls back to Camera.main. Other files are also changing, and they probably need the same flag cleanup.